KeySerialNumber's equality is broken in two ways. Two null serial numbers compare unequal, so `x == null` is false even when x is null. It also hashes case-sensitively while comparing case-insensitively, so serials differing only in case land twice in a HashSet or dictionary. Nulls should compare equal, and hashing should agree with equality.

Today operator == on KeySerialNumber returns false as soon as either operand is null, which includes both being null. That makes a plain null check against a KeySerialNumber variable lie. GetHashCode hashes ToString() as stored, but equality upper-cases both sides first. So "aa:bb…" and "AA:BB…" compare equal yet probably hash to different buckets, which breaks hash-based collections. I'll add a ReferenceEquals short-circuit at the top of ==. It covers both-null and same-instance, and the existing null guard still handles the mixed case. I'll hash ToString().ToUpper() so the hash uses the same normalization as the comparison. I'll update the doc comments on both members to match the new behavior.

The same pattern shows up in KeyUID, ScannedDevice, KeyOwner, UserID and VaultEmail, and I'm fixing them alongside. A test should check that a null serial equals null, and that a HashSet holds a single entry when given the lower-case and upper-case forms of one serial.